Several UI and camera scripts use local variable names that misdescribe what the variables hold. Examples are a drag position called "Captor", a loaded prefab called "lighter", a position vector called "car", and a label called "obj". This makes the code harder to read and review. The names should say what each value is, and runtime behaviour must not change at all.

In PartButton, the press handler copies displayTexture.transform.localPosition into a Vector3 named displayTextureCaptor. It flattens that value through Minority.Util.Vector2 and adds the touch projection offset scaled by 1536f / Screen.height. It then sets z to -250 and writes the result back as the texture's local position. The value is simply the texture's position, so I rename it displayTexturePosition. Earlier in the same file, a temporary texture holds the Resources.Load result and is used only once to assign displayTexture.mainTexture, so I assign the loaded texture directly. The other files need the same kind of cleanup. In SpendCoinAnimation, "lighter" becomes "prefab". In CarCameraTarget, "car" becomes "carPosition". In SuccessPopupAnimation, "obj" becomes "letterLabel".

I am not extracting helpers or restructuring any logic. The point is readability with zero behavioural risk. Every change stays local to a method, so no field or public name changes, and serialized data and callers are unaffected. The only edge case is a clash between a new name and an existing field or local in the same scope. These names should be distinct, but the compiler will confirm it. No new tests are needed. Existing behaviour, such as the dragged part texture following the finger at z -250, should stay as it is. A build and a quick manual drag in the parts UI should be enough.